After an SB065 return (非居民企业所得税季度申报表, 核定征收) is saved, the form still holds the data it opened with. Anything reacting to the save sees stale data, or nothing for a new return. The form's in-memory return should always match the file just written.

Today the save path serializes the data to the file named sbFileName in ToSendDirectory, calls TriggerSaveEvent, and then shows the tax amount. It never updates ZenmetorData. Listeners to the save event, and anything else that reads ZenmetorData, probably still see the return as it was loaded. For a return saved for the first time, that value is null. I will assign the saved object to ZenmetorData right after writing the file and before TriggerSaveEvent, so handlers see the saved return. Having every consumer re-read the file would duplicate disk reads and parsing.

For this, FormSB065 needs to derive from Data.SbxmBase and become partial. The file-loading logic can then live in its own file, which sets ZenmetorData and the filing period from a saved head. That move still needs checking against other uses of the old base class. A test should check that ZenmetorData is the saved object by the time the save event fires.